The progress window cancels every close request so it can be hidden and reused. Because of that, it also blocks application exit and Windows shutdown or logoff. Only a user's or the program's own close should be held back. System-driven closes must go through.

Right now FrmProgresso_FormClosing sets e.Cancel to true unconditionally, hides the form and resets the caption to "Andamento das atividades". That is how the single instance survives being closed from the X box or from the button's Close() call. The catch is that it also vetoes closes the form should never fight, such as Application.Exit or Windows shutting down. Those probably leave the process hanging or make the exit stall.

I'll base the decision on e.CloseReason. I keep cancelling for UserClosing, and for None, which is what a programmatic Close() likely reports. For every other reason I let the close proceed. I'd rather list the two reasons that keep the form than list the exit reasons, since then any other reason closes by default. The Hide and caption reset still run either way, which is harmless. A test should call the handler through reflection with UserClosing and with ApplicationExitCall. It should assert that the first is cancelled and the second is not.